The page setup code assigns item templates to newsListView and typeListView through temporary local variables that are used only once. This adds clutter to an already long layout-building method. The templates should be assigned directly, and the page should behave exactly as it does now.

Right now the page builds newsListView with a GridLayout-based layoutManager whose SpanCountProperty is bound to "ListColumnCount". It stores the result of CreateNewsItemTemplate() in a local, newsItemTemplate, and assigns that local to ItemTemplate on the very next line. The type picker does the same thing: CreateTypeItemTemplate() goes into typeItemTemplate, which is then assigned to typeListView.ItemTemplate. Neither local is read again. They only make these long construction blocks longer.

I'm inlining both calls into the ItemTemplate assignments. Each factory is still called exactly once, in the same order as before, and before pullToRefresh.PullableContent is set or typeListView is added to typeStackLayout. So the construction order is unchanged and nothing should differ when the page runs. Nothing else references the two locals, so no other code needs to change. There is no new behavior to test. The existing page still has to build and show both lists with their templates as before.